The task relation view model does not build because the `TaskRelationType` enum no longer has a `Related` member. The member that means "in relation" is now called `InRelation`. When relation types are loaded, a new relation should still default to the plain "in relation" kind. Without this fix the view model blocks the build.

When `_taskRelationTypes` is assigned and a `CurrentTaskRelationModel` exists, the setter defaults the model's `TaskRelationType`. It does this by picking the enumeration member whose value is `TaskRelationType.Related`, then raises `OnPropertyChanged("TaskRelationTypes")`. The enum now names that member `InRelation`, so the reference no longer compiles. Other view models are being updated the same way for renamed enum members, such as `TaskPriority.None`, `TaskType.None` and `TaskMainType.Task`. I keep the lookup as it is and only change the member it compares against, which matches those neighbouring fixes.

There is an edge case. `FirstOrDefault().Value` throws if no member matches. That would happen if `Common.Helper.GetEnumValues` probably filters some members out, so I want to check that `InRelation` is included in the list. I still need to look at XAML bindings and any other references to `Related` elsewhere. A test should check that setting the relation types on a view model with a current relation model leaves its type at `InRelation`.